When this form restores its saved state from the registry, a missing or unreadable font entry overwrites the form's current font with nothing. The font the form already had is lost, even though the restore is then abandoned. Also, if any one of the controls inside the vertical or horizontal grid groups fails to restore, the group is still rebuilt from those incomplete pieces. Restoring from the registry should leave the form's existing font alone when the stored font cannot be read. It should also stop before building a grid group whose inner controls could not be restored, so the form never ends up half-initialised.

The registry restore method reads the client size, then assigns the result of Auxi_Convert.ToFont directly to fntSelected. After that it checks fntSelected for null and returns early. So when the stored font is missing or malformed, the early return does happen, but fntSelected has already been overwritten with null. The default or previously chosen font is gone. Any later drawing that relies on fntSelected would probably fail or fall back oddly. To fix this, I read the font into a local variable, copy it into fntSelected only when it is non-null, and base the early return on the local. The bail-out behaviour stays the same, and the existing font survives.

The second problem is in the grid groups. For both the vertical and horizontal grids, the method restores a checkbox, a colour button and a line style selector. It then calls Group_Uni.FromRegistry with callbacks such as ElemsArea_groupVerGrid and DrawElems_groupVerGrid, which probably touch those three controls. Only the group itself is checked for null. If, say, selectorStyle_VerGrid came back null, the group could still be built around a missing element, and those callbacks would run into a null later. I add a null check on the three inner controls right before each group is created, and return early in the same way as the existing checks. I considered checking everything once at the very end, but that would still let the group be constructed over missing pieces. Checking before construction matches the pattern the method already uses. The earlier part of the method, between these two spots, may have the same gap and still needs a look.

A test should run the restore with no font value stored and confirm fntSelected keeps its prior value. A second case should delete one inner control's key, for example btnClr_HorGrid, and confirm the restore returns before the corresponding group is created, without throwing.